The farm screen's trophy reward counter adds up only the first ten trophies, and the trophies panel also stops after ten. If the trophy list grows or shrinks, rewards are miscounted or the array is read past its end. Both should cover every trophy the player data defines.

In FarmManager the counter loop runs from 0 to a hard-coded 10 and sums trophy[i].totalRewards into TrophiesCounter. Its comment even warns that the trophy array needs at least ten entries. The same 10 appears as the cut-off in PanelTrophies' paging loop. The number is repeated in both places instead of coming from one source. PlayerData.trophySize is the value meant to describe how many trophies exist, so I'll bound both loops by it. Using trophy.Length would also work here, but trophySize keeps both screens tied to the same constant. I'm assuming trophy is allocated with trophySize entries. I still need to confirm that, or the loop could still go out of range. I'll replace the outdated comment.

The counter text is still set inside the loop, so it ends up showing the full sum. A quick test is to change trophySize and check that the sum includes every trophy's totalRewards and that nothing throws. Separately, I'm renaming LevelStarter's OnContentDestroyed2 to OnContentDestroyed along with its listener registration.